Nothing checks that modifying a saved questionnaire and saving it with a required question left blank keeps the stored answers. The save should be refused with a prompt naming the empty question, and the existing answers must stay in the database. Without a check, a change could silently lose answers.

FrmQnaireNew opens an existing questionnaire when given its number plus the ",1" argument. Saving runs validation that reports which required question is empty. What I want to pin down is the combination: an existing questionnaire whose required second question is blank. If the save path cleared or rewrote rows in aml.tb_hg_evaluate_answers before or alongside validation, the refusal would still lose data. I still need to confirm how the save orders its delete, insert and validate steps. For now I will fix the behaviour with a test rather than reshape that code.

The test builds a Qnaire on Template(1) and saves a single answer, "0:0 C,", under "Q0001". It opens the form in modify mode and clicks btnSave. It dismisses two OK dialogs and asserts that the last message is "请确认第2题是否已填写！". It then counts answer rows for template 1 and that qnaire number, expecting exactly 1. Finally it closes the form so later tests start clean.